Every time the controller connects to a device, the connection-complete notification fires once more than it did for the previous connection. After a few reconnects in one session, listeners receive duplicate completion reports and act on them several times. Each ConnectToDevice call should report completion exactly once, however many times the user has connected before, so reconnecting behaves the same as the first connection. The doc comments on the connect path and on Close should also describe the handler lifetime correctly.

In ConnectToDevice, both OnOnlineConnectionProgressChanged and OnOnlineConnectionComplete get a fresh handler on every call, before the model connects, so events raised during the connection are caught. The completion handler, OnlineModelHandle_OnOnlineConnectionComplete, unsubscribes only the progress handler. The completion subscription stays, so every later ConnectToDevice call stacks another one, and the model raises completion once per subscription. The existing comments say this outright, and the Close summary confirms the completion handler is never detached anywhere.

The fix is for the completion handler to also unsubscribe itself, right after it removes the progress handler. C# delegate removal matches on target and method, so building a new DelegateOnlineConnectionComplete for the -= removes the subscription added earlier. I considered detaching in Close, since it already detaches other handlers, but that would still pile up subscriptions across reconnects inside one session. Another option was to subscribe only once, for example in the constructor, but the code deliberately attaches per call, so self-detaching in the completion handler is the smaller change. Removing a delegate from its own event during invocation is fine, because the invocation list is already captured. The unsubscribe comes before the controller re-raises OnOnlineConnectionComplete, which has no null check, and that re-raise depends on outside listeners, not on this subscription. If completion never fires (a failed connect that raises no completion), both handlers would still leak. That case needs a look, but this change does not make it worse.

I also need to update the ConnectToDevice comment, the handler comment, and the Close summary. A test should call ConnectToDevice several times in a row and check that each call produces exactly one completion notification.